Icons in the player info window (the league trophy, including the empty-league trophy, and each wonder icon) are scaled to pixel-perfect size by a different call than every other window uses. We want one shared way of doing this scaling so sizes stay consistent across windows and the code has a single place to maintain.

Right now PlayerInfoWinController scales sprites by calling MakePixelPerfectTimesPercent(1f) on the sprite itself. It does this in both branches of the league trophy (the "League_" id built from league and division, and "League_Empty") and on each wonder IconSprite. Other windows such as BattleResultWinController and MarketSlotController, and the new UnitTestWinController, go through the static WinMgr.MakePixelPerfectTimesPercent, passing the sprite. Those callers are being changed to pass the percent explicitly as 1f. That suggests the helper is probably losing its default value, and that WinMgr's version is meant to be the only entry point. So I'll route these three calls through WinMgr and pass 1f explicitly. Keeping the sprite-side call would mean two routes that could drift apart.

I still need to check that the sprite-side method and WinMgr's version compute the same size at 1f. If they differ, this window's icons would change size. Any other callers of the sprite-side method elsewhere in the project also need a look. A check should confirm that the trophy sprite for a ranked league, the empty-league trophy, and wonder icons keep their current on-screen dimensions after the switch.